When the train API, or something in front of it, answers a search with an HTML error page instead of XML, the train-number, station-to-station and transfer search pages do not handle it. The body fails to parse, and the page does not get as far as showing any result message. Users are left on a page with no answer. Each of these pages should treat an unparseable response the same way it treats an empty one, and show its usual no-result text. This needs regression tests so the behaviour stays fixed.

Right now the completion handlers on these pages only guard on e.Error. When the request itself succeeds, they call XElement.Parse on the body straight away. The comments in the TrainStop and TrainID views already say that a body that does not parse throws at that point rather than reaching the error branch. An HTML page from a gateway is exactly such a body. The fix in those views is to catch System.Xml.XmlException around the parse, collapse the loading bar and content panel, show ResultText and return. That reuses the existing no-result display rather than inventing a new error state. The transfer search page probably needs the same treatment, and I still need to check its handler.

The tests need a way to feed an HTML page to the app without disturbing the shared Api fixture. The suite already routes requests through WebRequest.DefaultWebProxy pointed at Api.Urls.First(). So the cheapest route is a small helper that starts a throwaway WebApplication on 127.0.0.1 port 0, which answers every request with a "502 Bad Gateway" HTML body. The helper points the default proxy at that app, runs one step, and then restores the proxy in a finally block. The stub only writes a body and never sets a status, so it probably answers with a normal success status. That matters, because it makes e.Error null and drives the parse path, not the existing error branch.

The finally block has to restore the proxy and stop the stub even when the step throws. Otherwise every later test would talk to the error page. Test parallelization is already disabled for the assembly, so swapping the global proxy is acceptable. For TrainByID I search for K1 under the error page, which probably has matches against the real API. If it shows "没有查询到车次信息", that shows the HTML was handled and not some genuine empty result. For the station and transfer pages, I tap 查询 first where needed to reopen the popup, then search a different pair.

Each assertion pins the full rendered screen: the page header, the page's no-result line, and the app bar with (查询). That means a half-updated UI would also fail the test, for example one with the loading bar still visible or the content panel still shown.